The local system view has no constructor that puts together its resource tree. The panel that should list this computer's drives, folders and plugin resources stays empty, so users cannot pick what to back up or follow node and history changes. The view should build and show this tree when it is created.

LocalSystemView already has fields for the selection lists (resources, exchangeStoreResources, sqlServerResources, systemStateResources, mapiResources, vssExchangeResources) and a panel, pnlResourceSelector. It also has handlers such as rslLocal_OnRefreshStatusUpdated and UpdateView. Nothing creates the explorer control or connects any of this. The DalnoVanExplorer control now exists. It takes a host object, and it reflects on that object's class for private static methods such as GetUserProfileType, ActivateExchange and IsDomainController to decide whether to offer plugin resources. So I pass `this` as the host, and the view probably needs those methods. That still needs a check.

I point the explorer's list properties at the view's own fields rather than leaving the defaults the control builds for itself. This way, ticked nodes land straight in the lists the view saves into the task. The field types have to match: MAPIResources is a MAPIArrayList, and ExchangeVssStores is a List of ExchangeStoreMetadata. The explorer fills the panel. I wire its refresh, history and node events to the existing handlers, then call Localize. A test should check that ticking a node fills the view's resources list, and that changing a node or the history calls UpdateView.